In DALI programmer mode, the DALI parameter forms do not behave as they should. Their read and write buttons stay hidden, and the click handlers send nothing. This happens because the forms check for protocol values that this mode never selects. The forms should also take the device short address from one shared place. Today each form reads its own copy, so the DALI frames can carry an address that differs from the one the programmer wrapper uses. The goal is for these pages to read and write parameters over the FTDI programmer in DALI mode, using one consistent short address.

Every entry point in this form checks `ProtocolManager.eProtocolType == ProtocolType.DALI`. That covers the constructor, which toggles `butReadPara` and `butSend`, and both click handlers. The programmer now runs DALI through `PRG_DALI_Programmer`, so none of these checks match. The buttons stay hidden, and the handlers fall through without sending anything. The scene form has the same problem, because it tests for `Protocol2007` in the same three places. The fix is to compare against `PRG_DALI_Programmer` everywhere. I could alias the old enum values to the new one, but then one mode would go by two names, and I would rather have a single mode that every form tests for.

The other problem is the short address. Frames are built from `clsa.byShortAdr`, which is an instance field on each form's helper. This includes the "91" and "96" queries in the read path, the `0x80` frame with `Usendcount` 2 in the write list, and the scene and Triac commands in the other forms. The wrapper and the tests use a shared `ClassShortAdr.byShortAdr`, and the test fixture resets it to 0xFF, so the two values can probably drift apart. I will build every frame from the static `ClassShortAdr.byShortAdr` rather than make the instance field forward to it. That leaves one source of truth, and the code can no longer pick the wrong one. I still need to check that `clsShortUI` writes to the shared value and not only to its own copy. Otherwise the UI check would pass while the frames went out with a stale address.

The sending behaviour should not change. The read path should still skip the 64-address scan only when the "96" reply is clean and its first byte is 0xFF. `Comflag` handling should stay as it is. The group write still sends each frame twice and clears `Comflag` afterwards. The scene form's comment still says the buttons appear only for Protocol2007, so that comment needs updating. In one form, the `using CommonTimerFun` import is no longer needed. The remaining forms and any other protocol checks that still test `ProtocolType.DALI` still need a look.

For tests, the FTDI programmer fixture is the natural place. One test should set `PRG_DALI_Programmer`, set `ClassShortAdr.byShortAdr` to a known address, and confirm that the DALI frames that go out carry that address. Another should check that `InterfaceTest` over DALI still reports the model and the chip type. A third should keep the default of 0xFF in place, so that the unaddressed path is exercised as well.